An EAOFF message halt is not treated as a command halt, so a later automatic halt such as the daily loss target can take its place, and the EA's halt state no longer shows the explicit EAOFF. Message halts should stay until an EAON message, while automatic halts should end once their period passes.

Today the EAOFF and CLOSEALLEAOFF branches call halt_ea with only the strategy and the reason. The cause of the overwrite sits in the halt manager: is_halt_ea_reason_command tests for HALT_EA_REASON_JUST_START and CLOSEALLEAOFF, but not FROM_MESSAGE_EAOFF. So an EAOFF halt does not count as a command, and a later target halt can replace last_halt_reason_. I am fixing that check, and I am giving halt_ea a third argument for how long a halt lasts, so that automatic halts can end by time.

The message branches here pass 0. I mean 0 to say the halt has no timed end and only EAON lifts it. I choose an explicit argument over a default value so that every caller has to state a period. All other callers of halt_ea still need a look and an update. The tests should check three things. After EAOFF and a run, the EA stays inactive. A daily-loss-target halt does not replace FROM_MESSAGE_EAOFF. EAON then activates the EA again.